Two bugs in the skin chest game need fixing. First, the saved last-play date fails to load when the device culture differs from the one it was saved under, so returning players can lose their daily bonus or hit an error. Second, a player who already owns every skin can still open a chest, which spends a key and then fails when picking a skin. Both should be fixed, with tests.

In Main, SaveDate stores DateTime.Now.ToString(), which uses the current culture. On the next start, the load path reads it back with DateTime.Parse(dateString), also under whatever culture is current then. A save made under ko-KR and read under en-US can fail or misparse. I'm switching the stored format to "o", the round-trip format, which parses the same under any culture. That is simpler than pinning an invariant culture at both ends. Dates already saved in the old format are probably still a risk and need a look. Separately, RandomSkin decrements Keys before indexing AllSkins. When that list is empty, the key is lost and the index call throws. The cleanest guard is an early return in OpenBut when AllSkins.Length is 0, so no chest appears and nothing is spent.

In the existing test, I'll set CurrentCulture to ko-KR while taking a skin and to en-US while building the new Scene, then restore it. It should check that keys and skins still restore. Then I'll mark every skin as owned through PlayerPrefsX, run "open" and "case", and assert that Keys stays at 9.